Players can only craft a hero from a recipe if they can reach that recipe, and the summon screen does not show the recipes today. The recipes from the game data should appear beside the summons, one row per recipe. Each row shows the hero it makes and a "needed" header. While the player owns the heroes a recipe needs, the row offers a craft button. Otherwise it shows what is missing. Crafting should use up those heroes and the recipe's gold, give the new hero, and return to the summons. The rows should then reflect the player's new roster.

The summon screen today has no recipe list, so nothing connects the recipes in `GameDataManager.heroCraftingRecipes` to the player. I plan to add a panel under the summon screen, found by the name "HeroCraftingPanel". It acts as the data source for a `ScrollViewContentController`, with one cell per recipe. Each cell is configured through a `setRecipe` call on the row type. The row needs these parts:
- a hero portrait container showing the recipe's output,
- a header built from the localized "herocrafting_needed_label" with the hero's localized name,
- a craft button and a missing-heroes button, where exactly one is visible depending on the player's roster.

Keeping the rows current is the tricky part. The panel listens for `CharacterRosterChangeMessage` and reconfigures all cells when it arrives. It subscribes in `OnEnable` and unsubscribes in `OnDisable` so a hidden panel does no work. That choice has a cost: while the crafting screen is open, the summon screen and its panel are probably inactive, so the roster change from a craft can arrive unheard. For that reason `OnEnable` also reconfigures the cells on its own. It must guard against `GetCells()` returning null, which happens before the scroll view has laid anything out the first time. The alternative is to keep the listener alive while the panel is disabled, but that means reconfiguring cells on inactive objects. I prefer to catch up on enable.

The row's craft button opens the crafting screen for its recipe. I still need to check how that screen receives the recipe. It should show the recipe's gold cost, and its character chooser should list only heroes that fit the recipe. Its own craft button stays hidden until every slot is filled. After the server answers, navigation goes back to "Summon". I also need to confirm that the server removes exactly the consumed heroes, deducts `goldCost` from soft currency, and appends the new hero. The client's `ClientAccountData.LocalPlayer` mirror has to follow, or the rows will reconfigure against stale data.

There are several edge cases:
- A player who owns more than one copy of a needed hero key. The test takes the first of each, so the chooser count it expects equals the number of needed heroes.
- Localized strings, which the test compares through `GameDataManager.getLocalizedString` rather than hard-coded text.
- The currency update, which may reach the client after the screen change, so I wait for it instead of asserting at once.

The new test belongs with the existing hero tests. It starts a session and records the needed "goblin_fire" and "goblin_nature" heroes, the soft currency and the hero count, all under a lock on the server player. It then opens Summon through the HUD's navigator button. It expects the panel to list a single row, so the test data must hold exactly one recipe, "craft_knight_water". It checks the following:
- the row's hero and header text;
- that craft is visible and missing-heroes is hidden;
- the gold cost text on the crafting screen;
- that the chooser lists exactly the needed heroes;
- that the craft button stays hidden until the last one is picked.

After crafting, the test checks the server side: the consumed heroes are gone, the count changes by one minus the needed number, the gold is deducted, and the last hero is a three-star "knight_water". On the client, the new hero is present and the consumed ones are absent. The last check comes next: the same row object flips to the missing-heroes state after the return, which shows the rows follow the new roster. Finally, closing the summon screen lands on `Program.WorldMapScreenKey`, which leaves the session clean for later tests.